The category grid's context menu sometimes drops items. If a master category row's menu is opened away from its name and then a subcategory's menu is opened, "Delete note" is missing, and Delete may be missing too. A category's menu should always offer the items that apply to it, whatever menu was opened before.

ShowContextMenu reuses one ContextMenuStrip and toggles each item's Visible flag per branch. The master-note branch and the subcategory branch set toolStripMenuAddNoteToCategory.Visible to true but never touch toolStripMenuDeleteNoteFromCategory. The subcategory branch also shows Add, AddNewMaster and Move but not toolStripMenuDelete. Those items therefore keep whatever state an earlier opening left. Probably the path for a master row clicked outside its name hides them, and that hidden state carries into the next opening. I still need to check exactly where they get hidden.

The smallest fix is to make both branches set every item they rely on, the same way they already set the add-note item. The other option is to reset every item at the top of the method, but that touches every branch and risks changing menus that already work. The note's presence still decides the add-note text as before. A test should open a master row's menu on a cell that is not MasterCategory, close it, then open a subcategory's menu and assert that toolStripMenuDeleteNoteFromCategory is Available. Available, rather than Visible, is the right check on a closed menu.